The POAM import code carries leftover temporaries and vague local names. There is a one-use `dt` type variable, a one-use `control` string, and `idcheck` for the fill-down value. These make a fairly simple routine harder to read. Tidy them so the import reads clearly while its behaviour stays exactly the same. This matches the naming cleanup going on in the other import screens.

The POAM loader builds `_dtpoam` by adding one string column per header cell. Each time it first stores `typeof(string)` in a local `dt` that is used nowhere else. Later it fills blank IDs down from the last non-blank ID above, keeping that value in `idcheck`. That name suggests a check rather than a carried value, so I'll call it `lastId`, which matches what the comment above the loop describes. When deriving `*Control` it takes the substring of "Controls / APs" before the first dot into a temporary `control` and then assigns it. That temporary adds nothing, so I'll inline it, and do the same for `typeof(string)`.

None of this should change behaviour. Rows before the first ID still get an empty ID. The `dot > 0` condition and the else branch stay untouched. The thing to watch is that the rename catches both uses of the variable inside the loop. A test should load a sheet with rows A, blank, blank, B and confirm they come out A, A, A, B, with leading blanks left empty. It should also confirm `*Control` still gets the prefix before the dot.